Two data-transfer problems. Merging a database whose customer name differs from an existing one only in case, such as "elektro müller" against a stored "Elektro Müller", creates a second customer instead of attaching the devices to the existing one. This leaves duplicates that users must clean up by hand. Exporting a single customer removes the other customers and their devices, but the export still carries test results of devices that are no longer in it, and its departments do not match what remains. A merge should treat names that differ only in case as the same customer. An export should contain only that customer's results and matching departments.

In the merge code the customer lookups are already case-insensitive and also try wildcard matches. The insert condition then rejects any match whose Kunden_Name is not exactly equal, so "MÜLLER" against "Müller" takes a new custIndex. The comment above the condition even documents this. I could compare the names with a case-insensitive comparison there. But the lookup has already decided the match, so checking the name a second time adds nothing. The simpler rule is to insert only when existingCustomer is null and otherwise take the update path. One consequence needs a look: a match found only through the wildcard lookup now also goes to the update path. I need to confirm that those lookups are narrow enough for that.

On the export side, the code deletes every customer except Indexnummer and every device of another customer, but it never deletes from Ergebnisse. Results of the removed devices therefore stay behind as orphans. I'll delete the results whose Ergebnisse_Geraete_Index is not among the remaining Geraete_Index values. Running this after the device delete catches results of any removed device, not only those of other customers. After that I'll call DBTools.CheckDepartments on the export database so the Departments table is brought in line with the data that is left. I'm inferring what it does from its name; I still need to check that it really trims or rebuilds the departments that way.

For tests, the merge theory's source gets the customer as lowercase "elektro müller". The existing expectations then pin down that its device lands on the stored "Elektro Müller" with no extra customer. The export test additionally asserts that Ergebnisse holds exactly the one row "4 5", belonging to the exported device. It also asserts that Departments lists only "Werkstatt". The source database must still show both of its customers afterwards.